The clip table entries for "CameraStart" and "CameraStartMassive" call "HandleOnDoneCamera" with no explanation of why the camera's opening goes through that public handler. Someone could "simplify" it and break the second battle in a pooled arena. The reason should be recorded where the entries live.

The Clips dictionary maps clip names to timed method calls. Both "CameraStart" and "CameraStartMassive" fire "HandleOnDoneCamera" at 0.5 with a null argument. The reason for that target is not visible from the table. As I understand it, CameraEventListener's event subscription is made once, in Start. When an arena is pooled and reused, its second battle would never get the camera hand-off through that subscription. Calling the public handler directly from the clip works around that. I should still check the listener to be sure that is right.

Behaviour stays the same. All I want is a short comment above those two entries saying why they target the handler, so nobody routes them back through the event. No other code changes. If anything is tested, it is that a reused arena still finishes its camera opening on the second battle.